The ads manager has two problems. Once a player has seen an ad, the next commercial break comes after about a second instead of a minute. On devices that report a screen dpi of 0, the AdMob banner size divides by zero. Ads should stay a minute apart, and the banner should get a sane size everywhere.

In the InitialWaiting state, tresholdTime is 60f when lastAdTime is negative, which means a first play. Otherwise it is 1f - lastAdTime. So after a previous ad the wait shrinks to roughly a second, or to nothing, instead of counting the rest of the minute between ads. The constant should be 60f in both branches. I keep the unscaled countdown so it still runs while timeScale is 0. A test should check that no break appears before the first play's minute plus the minute between ads, and that one does appear shortly after.

The banner size multiplies 640 and 100 by 180 and divides by Screen.dpi. A dpi of 0, meaning unknown, gives infinity, and casting that to int produces garbage. Falling back to 180 when dpi is not positive keeps the banner at 640x100. That seems better than skipping the banner or clamping to some arbitrary value.